The GUI tests that open a Monaco window against the laser simulator sometimes crash the whole test run under Mono. The crash happens inside GDI+ when a test opens its window while windows from earlier tests are still being cleaned up. Because of this, the run is unreliable and a single crash hides the results of every test that would have run after it. Opening a window for a test should reliably leave earlier tests' windows fully gone before the new one appears, so that a series of tests runs to completion on Mono.

Today the generic Open helper takes a form that the caller has already built, for example Open(new MonacoHeGui.MonacoHeGuiForm(), sim). It then disposes every other window returned by Windows() except that form, shows it, and connects its dataLogger over TCP to the simulator's port. The MonacoGuiForm overload and the He and Hx tests all build the form inline in the call. That means the new window's constructor has already run, and loaded its images, before any old window is disposed. Old windows left over from earlier tests can still have bitmaps waiting on the finalizer thread.

My reading of the crash is that Mono's GDI+ is not robust when one thread loads new images while the finalizer frees old ones. Disposing the old forms is not enough on its own, because any images they did not release directly are only freed when finalizers run, at some unknown later time. So the order has to change. First the old windows go. Then I force a collection and wait for pending finalizers. Only then is the new form constructed. That means the helper must create the form itself, so I am changing its signature to Open<T>(LaserSimProcess sim) with a new() constraint. The filter that skipped the passed-in form is no longer needed, because no new form exists yet when the loop runs. Every caller changes to Open<MonacoGuiForm>(sim), Open<MonacoHeGui.MonacoHeGuiForm>(sim) and so on. The existing using blocks around the forms stay as they are.

I could instead leave the signature alone and just add GC.Collect before Show. That would not help, because the constructor, which is where the images are loaded, would still run before the cleanup. Another option is to make callers dispose earlier windows themselves, but that spreads the ordering rule across every test. Keeping it in one helper, with a short comment explaining why the construction waits, is clearer.

Before disposing each old window, I disconnect its dataLogger when it is a BaseGuiForm. Otherwise a still-connected logger could keep receiving data and touching controls while they are being torn down. It could also keep the form reachable, so it is never finalized. I still need to check that Disconnect is safe to call on a logger that already failed to connect or was disconnected. Forms that are not BaseGuiForm are simply disposed, as before.

A test should pin down that several tests opening different form types one after another, such as the He and Hx cases, run back to back on Mono without crashing. It should also check that each one still reaches its expected title, for example "Monaco GUI for 1234" or "Device Control:  1234", once paramsList arrives.